When a device's identity changes while the broker service is running, the service keeps using the identity it started with. This happens when the device gets provisioned, moves to another environment, receives a new certificate, or changes its client id or IdP host. It stays on the old identity until someone restarts it by hand. The service should notice such a change on its own and restart, so it comes back up with the new identity. Restarts must stay bounded so a flapping configuration cannot put the service into a restart loop.

Today the configuration is read once at startup, and `_config` stays fixed for the life of the process. Nothing re-reads it, so a device that is provisioned or re-targeted after the service starts keeps connecting with stale identity data. Rewiring every consumer to swap identity in place would touch the cloud connection, token handling and certificate loading. A clean process restart is simpler and more predictable. So I want a background loop, `MonitorDeviceIdentityAsync`. It snapshots `DeviceIdentity.From(_config)`, then every 15 seconds calls `TryLoadConfiguration()` and compares a fresh `DeviceIdentity` against the snapshot by value. A null load means the config is unreadable right now, so I skip that tick rather than treat it as a change.

On a change I log the old and new identity. I then ask `_restartGovernor.IsRestartAllowed(now)` so restarts stay bounded per hour. If it refuses, I log a warning and push `nextAttempt` out by `FailedRestartRetryInterval`. If it allows, I call `RecordRestart` before `ServiceRestarter.ScheduleRestart`. That way even a restart that later fails counts toward the limit. Only when scheduling succeeds do I call `_lifetime.StopApplication()` and leave the loop. A failed schedule also waits out the retry interval, so the process keeps running on its current identity instead of hammering the restarter every 15 seconds. Cancellation during the delay simply returns.

Edge cases: the identity can flip back to the original before a retry. The equality check then suppresses any restart, which is what I want. Identity equality must cover provisioning, environment, certificate, client id and IdP host. This file needs the `GatewayOnboarding` using for `DeviceIdentity`. The loop still has to be started from the hosted service's run path, and that wiring needs a look. Tests should pin down several things: no restart while the identity is unchanged; exactly one scheduled restart per allowed change; a refusal holds off retries until the interval passes; and a failed schedule keeps the process alive.